When a job's name is configured as two lines, the job-get animation shows only the first line. For example, "Phantom Treasure Hunter" appears as just "Phantom Treasure". Two-line job names should show both parts, one per line, so players see the full name.

In InitializeData, UIAnimationCommonJobGet branches on _TextLinePiecesType. A comment above the branch says both branches show only the first name string. In the else branch, which covers PiecesType.Two, _labelJobName.text is set to TMPro_JobNameString[0] alone. The second piece is never used, so a split name loses its second half. I'll make that branch join TMPro_JobNameString[0] and [1] with a newline in the single label. I'll also drop the now-wrong comment and leave the One branch alone. I'm not adding a second label, because the layout already has only _labelJobName. This fix assumes the array has at least two entries when the type is Two; I should probably check how the data is set up.

For the test, I'll start the main scene and build the animation with a label and an empty buttonList. I'll set the type to Two with { "Phantom Treasure", "Hunter" }, call InitializeData, and assert the label reads "Phantom Treasure\nHunter".